The test harness's console output misses two things. It never says when a scene finishes loading. It also stays silent about a task that is already not running when its watcher first checks it, and that watcher object is never destroyed. Both should be reported so runs can be followed and compared.

Main registers the scenes and loads the scene named on the command line, or Scenes.First. It then steps the engine and prints only the active scene's name. Nothing reports the load itself, so I am subscribing a handler to SceneManager.sceneLoaded before LoadScene that prints "loaded " plus the scene name. It has to be attached first, or the first load is missed. The watcher's Update only reports when task.status is Running and Execute then returns something else. A task whose status is not Running when Update runs, probably because it finished right after being started, fails that test on every frame. So it never logs and its GameObject is never destroyed.

The fix is to invert the test to "status is not Running, or Execute returns non-Running". Short-circuiting matters: a task that is not running must not be executed again, only reported and destroyed. I still need to check where the status is first set. If a task can sit in a not-yet-started state when Update first runs, this would report and destroy it without ever executing it. A test should cover a task that completes before the first Update and one that completes a few frames later. Both should print "task <name> <status>" exactly once and remove the watcher.